Releasing a component with the "update part choices" option on should also store the component's part choices in the vault's part catalog. No test checks this today, so a regression could silently ship items whose part choices never reach the vault. Add coverage that releases a model with a chosen part and confirms the vault holds it.

The existing tests in this file cover things like preference ordering, but nothing checks what a release writes to the vault's part catalog. I want a test that goes from start to finish: open the model from TestFiles, set a TemplateRevisionGuid so the release has a template, add a part choice with AddPartChoicesFromParts using SupplyChainProvider.GetDetails(100003), then call Release(true, true, out _). I am assuming the second flag is the update-part-choices switch; that needs a check against Release's signature. If the release fails, the assertion message should join TestFiles.Host.Errors so the cause shows up in the test output.

After the release I find the vault item by its HRID "RES-10K-0603". I read its part choices back through PartCatalogHelper.TryGetPartChoices, which means importing the Infrastructure.Helpers namespace. The test should confirm there is exactly one choice and that its MPN is "GRM188R71C104KA01D", which I expect supplier part 100003 to resolve to. That value needs confirming in the test fixtures. Checking for a single choice also catches duplicates written on release, not just a missing write.